The presentation context that reaches type converters and markup code is too thin. It can resolve names and give the root object, but it cannot say which object and property are being worked on, and it cannot give an object's name. Callers that only hold the interface also cannot fill in or adjust a context. I want the context to carry the target object and target property and a name provider, and I want all of it settable through the interface. I also want the root-object helper to be usable from general presentation code rather than from this internal area only.

Today IPresentationContext exposes IsValid, NameResolver, RootObjectProvider and TargetElement, all read-only on the interface. The concrete PresentationContext already has setters for everything. IPresentationContextProvider likewise exposes PresentationContext read-only, although PresentationContextProvider can set it. Code that builds or updates a context through the interfaces has to cast down to the classes. A designer adapter or a wrapper implementation cannot be treated uniformly. The context also lacks what a XAML markup extension's service provider normally offers: the target object, the target property, and an IXamlNameProvider for going from object to name.

I'll add TargetObject, TargetProperty and NameProvider, all nullable, to both the interface and PresentationContext. TargetProperty stays typed as object, because a target can be a dependency property or a CLR property. I'll also add setters across the interface so it matches the class. That is a wider contract. Any other implementers of these interfaces elsewhere in the project now have to provide setters, so I still need to check for them. The RootObjectProvider class gets moved out of this internal namespace into BriviNex.BaseLib.Presentation as a file of its own, unchanged. Its users need their usings updated.

The new name lookup, FindObject, tries the context's NameResolver first and falls back to the root's name scope. This makes the nullable members matter. A null provider, a null context and null members must each yield null, or an InvalidOperationException when throwIfNotFound is set. Tests should cover three cases: resolver precedence over the name scope, the fallback when the resolver returns null, and the throw when neither finds the name.